The carousel generator emits navigation dots (items 3 and 4) based on how many picture rows exist in the panel, not on how many slides actually end up in the output. When a row's picture URL is left blank, that slide is skipped, but the navigation still offers an item for it, so the generated shop decoration shows nav entries that point at missing slides. The navigation items should match the number of slides actually emitted, so blank rows don't produce dead nav entries.

Right now the slide-building loop walks rows 1 through picCount, looks up textBoxPic controls, and appends a slide to slidesHtml only when the picture box text is non-empty. Separately, the nav builder always emits the first two items and adds the third and fourth when picCount is at least 3 and at least 4. picCount is the number of rows, so blank rows still count. That mismatch is the whole bug: a user with four rows but only two filled in gets four nav triggers and two slides.

The clean fix is to count slides at the point where one is actually appended. I'll add a slideCount field next to slidesHtml, reset it to 0 alongside the reset of slidesHtml just before the loop, and increment it inside the same non-empty branch that concatenates the slide. Then the two nav conditions compare slideCount against 3 and 4 instead of picCount. I prefer a counter over re-scanning the text boxes or parsing slidesHtml, because it is tied directly to the emission decision and can't drift. The reset matters since generation can run repeatedly on the same instance.

One thing to check is ordering: the nav code must run after the slide loop for slideCount to be current; I need to confirm the call order in the generate path. The first two items are still unconditional, so fewer than two filled slides remains a separate issue I'm not addressing here. A test should fill four rows, blank one or two, and assert the nav item count equals the emitted slide count, and also that regenerating doesn't accumulate the count.